In GetTitle, the job status header text fetches the offline label into a local variable every time. It does this even when the job is online, and the variable is used in only one spot. Please tidy this so the title is built in one clear expression. The visible output must stay exactly the same.

At the start of GetTitle, Resources.Offline is copied into the local isOffline. The local is read only inside the ternary, and only when status.IsOffline is true. The variable's name also suggests a boolean, which makes it easy to confuse with status.IsOffline itself. I want to read Resources.Offline directly inside the conditional branch, so the lookup only runs when the suffix is actually appended. Moving it from an eager local into the branch changes when it is evaluated, not what it returns.

The output has to stay the same in both cases. Offline jobs still end with " (" + Resources.Offline + ")", and online jobs get string.Empty. The fixed "dd.MM.yyyy HH:mm:ss" timestamp format and the Resources.LohnmeldungVom prefix stay as they are. The change is confined to this method. A test should check the exact title for an offline status and for an online status using a known timestamp, for example "07.03.2024 14:05:09".